In the Connecticut fiduciary CT-1041 forms hub, the 2210 entry in the form tree opens the shared 2210 form from the general forms namespace, not a Connecticut one. Help pages, validation-error dialogs and the beneficiary K-1 delete dialog also take their state code from characters 5 and 6 of the control's name, not from "CT". Users should get the Connecticut 2210 form and Connecticut help and messages everywhere in this hub.

Right now the "CT10412210" case in the hub's form switch builds a DORRELIOForm2210, which is why the file needs the GalnoTix using. I want this hub's 2210 to be the Connecticut form that lives in this SYRELIX namespace, so the GalnoTix using can probably go from here and from the other SYRELIX file that has it. Once the form changes, the nearby comment about the shared 2210 class no longer fits and needs a look.

The state code problem is the same in every caller. Each one passes this.Name.Substring(5, 2) to buildFAQHtmlForBrowser, valvaNix, frmHelpShow or frmMultiEntryDelete. That only works if a control's name happens to carry the state code at that position, and it throws when the name is shorter than seven characters. This whole hub is Connecticut, so I will pass "CT" directly instead of adding another naming rule. I will leave the second argument, Name.Substring(5, Length - 5), as it is. I still need to check the remaining SYRELIX files for the same pattern.

A test should open each node in the tree and check which control type loads, with 2210 resolving to the SYRELIX type. It should also check that the PDF summary lists CT-1041 and its Schedule C.